After the engine is reset for a new run, such as a test restarting the game, the shared prefabs are not built again. The Title now spawns explosions and main shots from these prefabs, and the battle spawns shots, enemies, items and effects from them. In any run after the first, those spawns point at objects that no longer exist, so the next run breaks. Each prefab should still be built only once per run, but it must come back fresh whenever the previous one has gone with a reset.

Every prefab property in Prefabs caches its object in a static field with `??=`, for example `explosion ??= ExplosionPrefab(...)`. The static fields outlive a run. When the engine is reset, every object is forgotten, yet each field still holds a C# reference to its old GameObject. `??=` only tests whether that reference is null, and it is not. So the property keeps handing out a dead prefab, and anything instantiated from it, or any script field assigned from it, is broken.

UnityEngine.Object overloads `==` so that a destroyed object compares equal to null, but `??` and `??=` skip that overload and look only at the raw reference. That is the root cause. It was harmless while nothing used these prefabs across restarts. Now the Title assigns `title.explosion = Prefabs.Explosion` and `title.mainShot = Prefabs.MainShot`, and tests call `Restart()` before coming back through the Title, so the stale cache shows up.

I'll route every property through one small helper: `Get(ref cache, make)` runs `if (cache == null) cache = make();` and returns the cache. Because `cache` is typed GameObject, that `==` goes through Unity's overload and catches a destroyed prefab as well as a never-built one. Passing the field by `ref` lets the helper refill the right static. I also considered a reset method that clears all the fields, but the reset path would have to remember to call it, and every new prefab would need adding there. Spelling out `x == null ? x = ... : x` in each property would repeat the test about twenty times. The helper keeps each property a one-liner and puts the rule in one place. The lambdas capture nothing, so the compiler caches their delegates and nothing is allocated on each access; a call through them is a small cost next to a missed rebuild. It also needs `Func`, so I must check that System is imported in this file.

Ordering between prefabs still holds. The shot builders read PlayerShotExplosion or EnemyShotExplosion inside their lambdas, so after a reset, rebuilding MainShot first rebuilds its explosion and wires in the fresh one, never the dead one. Enemy and BackItem size their sprite arrays from `Count(...)` over data tables at build time, and a rebuild computes that again in the same way. Within a single run nothing changes: a live cached prefab is returned as before, with no second build. The multi-line builders for Item, Enemy and BackItem only gain a wrapping lambda and closing parenthesis, and their bodies stay as they are. I'll add a comment on the fields and on Get saying that a reset forgets every object.

Other places change alongside this. The Title scene now assigns the two prefabs instead of leaving them as a comment, and its root is built as "Canvas". Any other place that copies a prefab into a long-lived static would have the same problem. Those spots still need a look, but script fields on objects in a scene are rebuilt with the scene, so they should be fine.

Tests should pin the behaviour down across a restart. The title test should wait and see at least one Explosion and one Shot1 appear. A test that calls `Restart()` and goes back through the Title and on into a battle should then find spawns built from live prefabs. Battle tests that wait for enemy shots, damage labels and kills also exercise MainShot, Damage and Enemy after the earlier tests' runs. That only works if each run gets rebuilt prefabs.